The Set Screen Parameters window has three buttons (find, close, set up parameters) whose captions must be readable. The form is laid out for Microsoft YaHei and its buttons are only 30 pixels tall. When another font stands in for YaHei, the captions can end up clipped or missing. We want this guaranteed, with a test that fails if the captions stop being drawn.

The form is designed around Microsoft YaHei, and its buttons are a fixed 30 pixels. Whether a caption shows depends on the form scaling those buttons to whatever font actually stands in for YaHei on the machine. If that scaling goes wrong, or the font metrics change, the text can be pushed outside the button's client area, and nothing in the project would notice. Checking the button's Text or Size would not catch this, because both can be correct while nothing is painted. So I want a test that renders each button with DrawToBitmap and looks for caption pixels. I build the form the same way the app does: call ProgramStart.MainWindow, take the first screen node three levels down in GobalData.ScreenNodes, and pass it to ScreenParamsSetForm. Then I find findBtn, closeBtn and setupParametersBtn by name.

The check has to ignore the button's border, which is also dark. I inset the scan by 4 pixels on each side, and inside that area I require at least one pixel with brightness below 0.3. On a light button face, only the text should be that dark. I dispose the bitmap and the form so the test does not leak GDI handles. The test only needs System.Drawing added to its usings.